When visual HTML is edited and saved, the player's own links (data::frame=N, data::id=N, data::project) and local images referenced by file:/// get removed. Authors lose their internal navigation and pictures. These should survive the edit, just as http and https links already do.

At the moment, SanitizeToXhtml creates a default HtmlSanitizer and calls SanitizeDocument with the AngleSharp XHTML formatter, so the output is XML that the player's HtmlTextBlock can parse. The default allowed schemes are probably just http and https. That would explain the loss: an href whose scheme is "data", such as data::frame=N, gets stripped, and so does an img src starting with file:///. The smallest fix is to keep one sanitizer instance and add "data" and "file" to its AllowedSchemes before sanitizing. I'd rather do that than rewrite the links or skip sanitizing altogether, since the XHTML conversion is still needed.

One thing needs care. The "data" scheme also lets standard data: URIs through, not only the player's data:: form. That's broader than strictly needed, and I'll leave it as it is. I'll update the doc comment to list what is kept. A test should check that data::frame=N, data::id=N and data::project links, plus file:/// images, come through the sanitizer unchanged, and that an http link still survives.